The trend chart fails to print for any record that has more than seven flagged child rows. The colour lookup can serve only seven series, even though the chart's value arrays hold eight. Such a record should still print, with line colours repeating once the palette runs out, rather than breaking the report.

In TrendChart_BeforePrint, each flagged child row adds a line series and sets its colour with seriesColors[seriesIndex]. seriesColors is a fixed array of seven colours, and seriesIndex advances only for flagged rows. So the eighth flagged row of a record (seriesIndex 7) indexes past the end of the colour array. That happens before times[seriesIndex] is even written, although the class comment says the value arrays have room for eight. The colour array is the first thing that breaks.

I could grow seriesColors to eight, but that only moves the limit and ties the palette size to the value arrays. Indexing with seriesIndex % seriesColors.Length decouples the two. The colour lookup can no longer go out of range for any non-negative index, and the palette can grow or shrink later without touching this line. The cost is that the eighth series reuses the first colour, which is acceptable on a trend chart. I'll update the summary comment to say colours repeat after seven. The times and other value arrays still need a look for records with more than eight flagged rows, because they are indexed directly by seriesIndex. A test should print a record with exactly eight flagged child rows, confirm it renders without error, and check that the eighth line's colour matches the first.